The aimed "finisher" skill card has no test coverage. There is nothing that checks it refuses empty ground, refuses a full-health enemy with a clear reason code, and plays on a wounded enemy with the right damage. Without that, a regression in card targeting or damage could slip in unnoticed.

Cards expose canCast, which returns null when the card can be played at a position and a reason string otherwise. The test file already has BattleTest fixtures with NewRoom, Engine.RunSeconds and an Errors list, but no test targets skill cards. I want one test that uses the real flow. I spawn "mon_guard" and pick the leftmost enemy. I create "finisher" through CardDraw.CreateCard. Then I check three cases. A point 40 units above the guard should report "noObj". The guard itself at full 20 of 20 hp should report "cmdFalse". After I set Hp to 10 with UnityExtensions.SetModValue, canCast should return null.

Next I add the card to GameFlow.PoolRecycler.Hands, because casting probably needs the card to be in hand. I cast it at the guard and run one second. I expect hp to stay at 10 and parry to drop to 7. My reading is that an attack of 6 under a parry of 8 is blocked entirely, and that the parry value loses a point. That exact pair is what the test should pin down, along with Errors staying empty. I only need a new test class here, not a change to game code.